A turn counter that an action creates during a turn is ticked at the end of that same turn, so it loses a turn before it has really started. Counters created during a turn should only start counting from the following turn, so timed effects last as long as the data says.

When the turn count rises, OnTurnCountChanged adds the difference to m_pendingTurns. The turn processing then decrements it and ticks every TurnCounter currently in SaveSystem.Instance.Data.TurnCounters. That list is read at processing time, so a counter added by an action in the same turn is already in it and gets ticked at once. To fix this, I take a snapshot of the counters into m_counting the moment a turn arrives. I do this only when m_pendingTurns is still 0, so the snapshot is taken once per batch of pending turns. The loop still walks the live list through ToArray, which means counters removed in the meantime are still skipped. It ticks a counter only if the snapshot contains it.

I chose a snapshot over flagging each counter as new, because that keeps the TurnCounter data and save format unchanged. A test should create a counter during a turn, check that its value stays the same after that turn, and check that it changes after the next one. It should also check that counters which existed earlier still tick every turn.